The column-width value types used by the HTML-import code are split across two namespaces. `ColWidth` and `ColWidthArray` sit directly in the `columnwidths` namespace. The records that hold them, such as `MinContentData`, `MinTableData` and `MinTableDataAndElemWidth`, live in `columnwidths.types`.

This split is awkward now that a width-or-percentage type is being introduced in `columnwidths.types` that has to wrap `ColWidth`. The width types should move into `columnwidths.types`, next to the records that use them. Every holder of a width should then refer to the single relocated type so that everything compiles against one definition.

Today `MinContentData` is an immutable record in `columnwidths.types` with a `hash` field and two data fields: a `ColWidth width` and a `MinTableContent tableContent`. The width type is spelled fully qualified as `elmevio.sybelia.clipboard.html.importHtml.to_rscontent.columnwidths.ColWidth`. It appears in the field declaration, the private constructor, the static `create`, the getter `getWidth`, the copy-on-write `setWidth`, and the local variables in the `eqWidth`-style comparison helper. The helper compares via `obj1.eq(obj2)` with null handling on both sides. Because the file uses full qualification everywhere rather than a using directive, every one of those spellings names the old location directly.

The need comes from moving `ColWidth` (and `ColWidthArray`) into the `types` namespace. The new `ColWidthOrPct` union in `types` already refers to `columnwidths.types.ColWidth` and `columnwidths.types.ColPct`. Once `ColWidth` lives only there, any reference to `columnwidths.ColWidth` stops resolving. So this record has to point at the new namespace in all six places, or it fails to build.

I could add a type alias or leave a forwarding class in the old namespace so these files keep compiling untouched. But that would leave two names for one concept and invite drift, and these records are written in a uniform fully-qualified style anyway. The cleanest approach is to rewrite each qualified reference to `columnwidths.types.ColWidth`. The shape of the class stays the same: same fields, same `SchemaException.ensure(width != null)` checks in `create` and `setWidth`, same equality logic. Only the type identity changes, so behaviour should be unchanged as long as the moved `ColWidth` keeps its `eq` method and its hashing.

The same edit is needed in `MinTableDataAndElemWidth`, whose `elemWidth` field, constructor, `create`, `getElemWidth`, `setElemWidth` and equality helper are spelled the same way. It is also needed in `MinTableData`, which uses both `ColWidth` for `tableWidth` and `ColWidthArray` for `colWidths`. Any other caller that constructs these records, or that reads `getWidth()` into a variable typed as the old class, probably needs the same requalification. I still need to search the project for remaining `columnwidths.ColWidth` spellings, including code-generation templates or schema definitions that might regenerate the old paths. One edge case is that nothing else in the old `columnwidths` namespace may declare its own `ColWidth`. If something does, a leftover reference would silently bind to the wrong type rather than fail.

A test should build a `MinContentData` with a `ColWidth` from the `types` namespace. It should confirm that `getWidth` returns the same instance and that `setWidth` yields a new record with the new width and unchanged `tableContent`. It should also check that two records with equal widths and content compare equal while differing widths do not. A check that `create(null, …)` still raises `SchemaException` would guard that the null rule survived the move.